A TargetCert cannot carry its target name properly. Building one asks for a list of names where the structure (per RFC 5755) holds a single name. Reading the name back from a decoded TargetCert fails. TargetCert should accept one general name and give it back after an encode/decode round trip.

Today the convenience constructor of TargetCert takes a GeneralNames for targetName, but the field is a single GeneralName. The TargetName getter casts this[1] to GeneralName. A decoded general name probably comes back as the concrete alternative chosen, for example an IA5String for a dNSName under context tag 2, not as a GeneralName object. If so, the cast throws, and the name is lost to callers even though the bytes are there.

I plan to type both the constructor parameter and the getter as IEncodable and return this[1] without a cast, so any alternative passes through. I am not adding a wrapper type that would need to know every GeneralName choice. Callers that passed a GeneralNames, or that read TargetName as a GeneralName, need a look.

The test should build a TargetCert from an IssuerSerial and a dNSName, with a null certDigestInfo. It should then decode it and check four things: TargetName reads back as an IA5String with the same text, the certificate matches, CertDigestInfo is null, and the encodings are identical.